Other parts of the codebase refer to states and names that this enum does not have. Those include secure, condition and derivative orders, pending, and credit queue, plus alternate names for the existing HLX and GT members. Until the enum carries them, that code has nothing to bind to. Existing members and their values must stay unchanged.

The enum currently has only four members, Order = 0, HLX = 1, JX = 2 and GT = 3. Other code probably uses two kinds of identifier that don't exist here. Some are genuinely distinct states, such as SecureOrder, ConditionOrder, E5DerivativeOrder, Stock, Pending, QueueBidOnly and Credit_Queue. Others are just different spellings for states the enum already has, such as HlxOrder or CreditHLXOrderQue for HLX and QueueCreditBelsaRio for GT. A sibling enum is getting the same treatment, so I'll follow that pattern: I'll append new states with explicit values starting at 4, and I'll declare the alternate names as aliases pointing at the existing members.

I prefer aliases over separate values so that comparisons and switch statements still treat HlxOrder and HLX as the same state. That does mean Enum.GetName and ToString may return either name for 1 and for 3, so anything that serialises by name needs a look. I'm not renumbering anything, which keeps stored integers valid. A test should check that the values 0 to 3 are unchanged, that the aliases compare equal to their targets, and that the new values are distinct from each other.